When a report generator sheet has no DataLocationX set, the sheet's data start row defaults to 0. The fallback for the column, when DataLocationY is empty, is already 1. The expected outcome is that an unset location places data from the first row, so generated reports are built correctly.

Right now, while reading each sheet's hashtable, the code trims the brackets off DataSourceObjectName. It then sets StartRowIndex to 0 when DataLocationX is blank, and StartColumnIndex to 1 when DataLocationY is blank. The two defaults don't agree. The column fallback already treats positions as starting at 1, and the test I'm writing reads the data sheet with Cells[1, 1] holding the "Region" header, so row 1 is the first row. A start row of 0 probably points to a row that doesn't exist once it reaches the worksheet's cell addressing. That would likely break placement of the data sheet and of the pivot and chart built from it.

The fix is to make the blank-DataLocationX fallback 1, matching the column. I'm changing only the default and not the explicit-value branch, because a configured value is taken as given. The test should pin down three things: header at [1,1], the last data row at [4,3], and the pivot's row, column and data fields when no location is configured.